The ConflictCheckingHelper wrapper nested in Player cannot reach its native fields and methods. Its PlayerOwner accessor and similar members rely on native field and method handles that the class never declares. The wrapper should declare these handles so it builds and its members can read and call the live native object.

ConflictCheckingHelper exposes PlayerOwner as an unsafe property. It probably works through IL2CPP field-info pointers to find the native field offset. Other members probably call native methods by their method-info pointers. Those pointer slots are not declared on the class, so the accessors have nothing to resolve against. I need four handles: two field handles (RmJWEGjvDhjDPAaKbvYAOKLsNdUK and pAnlPHssPWhELmWfyCJGNCqrSUfI), the private Boolean method taking InputMapCategory and ControllerMap, and the internal constructor taking Player and ControllerHelper. The names are unclear, but they must match whatever assigns and reads them, so I keep them exactly as they are.

I make them static readonly IntPtr so they are set once per type, most likely in a static constructor. I still need to check where that assignment lives. I keep them private because nothing outside this class should need them. Sibling helpers such as MapHelper and PollingHelper are getting the same kind of declarations, some marked internal. A test should confirm the project builds, that each pointer is non-zero after type initialization, and that PlayerOwner round-trips on a live instance.